After the old DalveTro is closed and uninstalled, the setup UI sets the planned action to Install, but it still plans whatever action came on the command line. A setup launched with another action, such as /uninstall, then plans the wrong thing. Planning should always follow the Install the UI intends.

In the install path, both branches set `_model.PlannedAction = LaunchAction.Install` and then call `_model.PlanAction(_model.Command.Action)`. The first branch runs after `CloseDalveTro` and `UninstallPreviousDalveTro`; the second is the plain path. The existing comment already flags that the action passed to planning is not the one just assigned. Because of that, the command-line action wins whenever it differs from Install. I will pass `_model.PlannedAction` in both branches. I'd rather read the property just set than repeat `LaunchAction.Install` a second time, because then the stored value and the value used for planning cannot drift apart. A test should launch with a non-Install command action, go through each branch, and assert that planning receives Install.

Nearby, the launch code formats `target` into `formatted` and then runs `Engine.FormatString` on it a second time before `Process.Start`. If the formatted result still contains something that looks like a variable, the second pass would expand it again. `Process.Start(formatted)` is enough. A test for that could use a target whose formatted value still holds brackets.